Some local variable and parameter names in the SAML metadata generator do not match what they hold, and that makes the code harder to follow. The entity descriptor is called `idp`, the same name as the IdP role descriptor built beside it. A parameter holding security keys is called `validationCerts`. Names should describe their contents so readers don't confuse the two descriptors or think they are passing certificates. Behaviour must not change.

In the method that builds the entity descriptor, the result of `base.GenerateEntityDescriptor` is stored in a local named `idp`. The IdP role descriptor from `GetIdpDescriptor` is then added to that local's `RoleDescriptors`. Inside `GetIdpDescriptor` there is another local `idp`, this one an `IdentityProviderSingleSignOnDescriptor`. The same name for the outer container and the inner role reads as if they were one object. I'll rename the outer one `entityDescriptor` and leave the inner `idp` alone, because that name fits the role descriptor. `GetIdpDescriptor`'s parameter `validationCerts` is typed `IEnumerable<SecurityKey>`, and the caller passes it `signingKeys` taken from each validation key's `Key`. So `validationKeys` describes it better, and it is then handed to `GetSigningKeyDescriptors` under the same name.

These are renames of a local and a parameter only, so behaviour stays identical. Because `GetIdpDescriptor` is `internal virtual`, I still need to check any overrides or named-argument callers elsewhere in the project. Existing metadata generation tests should pass unchanged. No new test is needed beyond confirming the build and the current metadata output are unaffected.